The loadout type now exposes LoadoutId, ItemCount and Label as properties, not methods. The support dispatch code still calls them as methods, so it no longer compiles. Update this file so it reads those values the new way. The operation cost, the debug log output and the conquest launch arguments must stay the same.

The dispatch routine takes its operation cost from loadout.LoadoutId(). The comment says the LoadoutId value serves as the price. The debug line formats loadout.ItemCount() and loadout.Label(), and falls back to StringTable.TextSlot4650() when the label is null. The default branch of the method switch passes loadout.ItemCount() and loadout.Label() to _registry.LaunchConquest. Since the loadout members became properties, every one of these call sites breaks. The fix is to drop the parentheses and read the properties directly. I am not adding wrapper methods back onto the loadout type, because that would keep two ways to access the same data.

The null-coalescing fallback for Label still works on a property, so a loadout with no label logs the same text as before. The charge-then-refund flow keeps using operationCost. Other files that call these members as methods probably need the same change, and I still need to search the project for them. A test should check three things: the cost charged equals LoadoutId, LaunchConquest receives ItemCount and Label unchanged for any method other than Assault or DriveBy, and a failed launch leaves the wallet balance unchanged.